In the virtual index editor, when two indexes exist and the last one is removed, the remaining index should become the focused one. Its indexed columns should also be shown in the column grid. Otherwise the editor is left with no current index, or a stale one, after a removal.

The test adds two indexes to the editor, the first on ENAME and EMPNO and the second on SAL, then clicks btnIndexRemove. Afterwards the store should hold exactly the first index, GetFocusedIndexOjbect should return it, and gridControlIndexedColumn should list ENAME then EMPNO. The removal handler probably deletes the focused row but does not move focus to a surviving row. It probably also fails to refresh the column grid, so the grid may be empty or still show SAL. The exact cause still needs a look at the remove path in ucVirtualIndex.

Rather than only re-selecting a row in the index grid, I want the code to set the focus and then rebind the column grid from the newly focused index. Relying on a selection-changed event may not fire when the removed row was the last one. Removing the only index, which leaves nothing to focus, probably needs to be guarded too. The test pins down the store contents, the focused index's ID, and the column names in order.